The tornado price of 25 cloud power is written out in several places: the cursor check, the cloud meter and the tutorial. Changing the price in one place leaves the others out of step. The price should be set once and followed everywhere, and the tutorial's flow threshold and tip-animation numbers should be easy to tune the same way.

Today `GameController.PRICE` is 25, but its own doc comment warns that InputController checks the literal 25, so the two must be changed together. MainGUI also divides by `25f` and offsets by `25 * i` to fill each segment of the cloud meter, and TutorialScript divides `Cloud.cloudPower` by 25 to decide when the cloud task is done. I will make all of them read `GameController.PRICE`, which makes the warning obsolete, so I drop it. I leave the constant's value at 25. I'll also pull the tutorial's flow threshold of 15f and the tip-shake step of 10f and limit of 158 out into named GameController constants.

PRICE is an int, so I need to check that the divisions stay floating-point. That holds as long as `cloudPower` is a float, which it probably is. While editing the doc comments, I'll also fix `MACHINE_LEVEL_TOLERANCE`. Its doc talks about a turret aiming almost exactly, but the check it feeds is probably a height difference that decides whether a machine is level with its target and attacks. That usage still needs a look to confirm. A test should set PRICE to another value and check that the active cursor, the meter segment boundaries and the tutorial task all switch at that new threshold.